ImageLibrary has some confusing local names. The cloned placeholder icon is called image2, and GetKindImage and GetCategoryColorImage copy their parameter into a second local only to switch on it. Tidy these so the methods read plainly, with no change in behaviour.

When includePlaceholder is set, the image list builder clones PlaceholderIcons.Images[0] into a local named image2 and adds it first. The name says nothing about what the image is. GetKindImage assigns kind to imageKind and switches on that. GetCategoryColorImage does the same, assigning value to categoryColorStyle. Both copies add nothing, because the parameter is never reassigned before the switch. I'll rename image2 to placeholder and switch directly on kind and value. Every case branch and clone call stays as it is, so the returned images don't change. Nearby files are getting the same naming cleanup (cht becomes chart, gf becomes brush), so this fits that effort.

Because this is purely a readability change, I need to check that no other code in those methods reads the removed locals. A test should check that each ImageKind and CategoryColorStyle still maps to the same image, and that the placeholder still sits at index 0.